MMPlayer drives the animator's "state" parameter with bare integers such as 0, 1, 4 and 12. A comment says these numbers must match the Player_Animator enum and asks people to keep the two in step by hand. Every setter also records the matching enum value in animtorState, so the same fact is written down twice. If the enum ever gets a new member or is reordered, the literals quietly point at the wrong animations. I want each state value sent to the animator to come from its enum member, so that the enum is the single source of truth.

Right now every animation setter in MMPlayer does two things. It assigns a MMPlayer_Animation.Player_Animator value to animtorState, and it calls _animator.SetInteger("state", n) with a literal n. The pairs in the current code are ANIMATOR_IDLE with 0, RUN with 1, ATTACK_F with 2, JUMP with 3, ATTACK_A with 4, ATTACK_Q with 5, ATTACK_W with 6, ATTACK_E with 7, ATTACK_R with 8, ATTACK_JUMP with 9, BEATTACK with 10, FAIL with 11 and GETUP with 12. The comment near the run setup says these values must match the enum numbers. That makes the link a convention only, and the compiler cannot check it.

The obvious fix is to cast the enum member being used, for example (int)MMPlayer_Animation.Player_Animator.ANIMATOR_RUN, at each SetInteger call. I'm not adding a helper that sets both animtorState and the parameter together. Some call sites interleave other calls between the two, such as MM_resetMovingBoy() before them and the attack_A or attack_Q counters next to them, and I want to keep the order of those calls exactly as it is. A helper would be a larger refactor. The cast alone removes the duplicated knowledge without touching control flow. I'm also not changing the animator's "state" parameter name or its transitions, because those live in the animator controller asset and have to keep receiving the same integers.

The key precondition is that the enum's underlying values really are the ones the literals encode. The comment claims they match, but I still need to open Player_Animator and confirm each member's value, especially ATTACK_F at 2 and JUMP at 3, which sit out of the order the names suggest. If any member doesn't match, the cast changes behaviour and the animator controller would go to a different state. In that case I would stop and decide which side is wrong rather than replace the literals blindly. If the enum has explicit assignments, this is easy to check. If it relies on implicit ordering, I need to count carefully.

Some places stay literal, and correctly so. The attack_A, attack_Q, attack_W, attack_E, attack_Jump and beHit parameters are counters or directions, not enum states. The beHit comment already documents -1 and 1 as hit directions, so those values don't belong to Player_Animator. Only the "state" writes change. The comment about keeping both in step can probably be reworded or dropped afterwards, since the cast now enforces the link.

Other scripts may also call _animator.SetInteger("state", ...) with literals, and they'd have the same fragility. MMPlayer_Animation itself probably reads the state back. I should search the project for other "state" writes and for any code comparing the parameter against integers, though fixing those is beyond this change.

A test should pin down that each MM_set* method leaves the animator's "state" integer equal to (int)animtorState afterwards. Running that check over every setter, either in an edit-mode test with a mock animator or by reading the parameter back, would catch any future divergence. A second test should pin the current numeric values, for example IDLE as 0 and GETUP as 12. The animator controller asset depends on those numbers, so reordering the enum should fail loudly instead of silently breaking transitions.